The Guild window's setup and guild-member handlers use throwaway or misleading local names. In Awake, the "not joined a guild" message is held in a variable called `not`, and the forbidden-word asset is loaded into a variable called `test`. In OnClickGuildUser, the guild-user window is held in a variable called `prefab`, though it is a live window instance, not a prefab. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour: same alerts, same filter loading, same window animation.

Awake reads the localized "not_join_guild" string into `not`. If the selected character has no guild info, it shows a one-button alert with that message and returns early, which leaves `_GuildChatMgr` null on purpose. Otherwise it sets the Android soft-input mode, adds a ForbiddenWordFilter, and loads "Text/forbidden" as a TextAsset through a local named `test` before passing it to `loadStream`. OnClickGuildUser looks up the GuildUser window with `CWindow.Get`, creates it under `SceneManager.Instance._UIContainer` if it is missing, then fetches GuildUserAlret from the window's parent, hands it `_Member`, and animates the window into place. The local holding that window is `prefab`, which is wrong: CreateWindow and Get both return a window instance.

The fix is purely about naming. I will call the message `notJoinedMessage`. The `test` local is used only once, so I will inline it into the `loadStream` call. The `as` cast still yields null when the asset is missing, so `loadStream` receives exactly the same argument as before. I will rename `prefab` to `window`. I am not restructuring the null-check-then-create pattern or the early return. Those carry the existing contract that later handlers depend on when `_GuildChatMgr` is null, and changing them is outside the scope of a readability pass.

All three names are method locals, so nothing outside these two methods changes. Because there is no behaviour change, a test only needs to pin down what already happens. A character without a guild still gets the error alert and no chat manager is assigned. A character in a guild still gets the filter loaded. Opening the guild user view twice still reuses the same window instead of creating a second one.